The certificate-reset test builds its own self-signed certificate inline with Mono.Security, adds it to the LocalMachine "My" store, and removes it again in its finally block. Other tests probably need the same throwaway certificate. Keeping the setup inline means duplicated, fiddly code. The test should get and clean up its certificate the same way the invoice tests do, so the setup lives in one place and is easy to trust.

Right now CertificateIsFoundByThumbprintAndReset creates an RSA key and drives Mono.Security's X509CertificateBuilder with a random serial, CN=cfe-test, validity of one day either side of now, and SHA256. It opens the LocalMachine My store read-write and adds the certificate. In the finally block it removes the certificate and closes the store. The comment notes that Mono lacks CertificateRequest, which is why the builder is used. None of that belongs to what this test checks, which is that resetcertificado finds the certificate by its Thumbprint.

I want to call TestInvoice.AddCertificate() to get the certificate and TestInvoice.RemoveCertificate(cert) in the finally block. I still need to check that those helpers exist with these signatures and that they handle the store the same way: add to LocalMachine My, and remove and close on cleanup, even if the assertion fails. With that done, the System.Security.Cryptography using goes away, because RSA is no longer referenced here. The test's behaviour should not change. It still starts from TestDb.Fresh(), still passes cert.Thumbprint to executeUdp, and still cleans up in finally.